The doc comments for the AI transfer routine and for RemovePendingTransfersForClub in the Transfers class are out of date. They don't say how AI clubs now treat the managed club's players, and they don't list player bids among the open business that is dropped. Update them to match current behaviour so maintainers aren't misled.

The summary on the AI transfer routine says AI clubs buy the best suitable player from another club of the association "for his value". It doesn't mention that a player at the managed club, gated by CanBidForManagedPlayer, draws a bid of his asking price instead. It also doesn't mention that the managed club's transfer-listed players receive bids through BidForListedPlayers. Similarly, the RemovePendingTransfersForClub comment lists only interest in players and unprocessed staff bids, with the shortlist for the managed club. It probably also clears player bids now, but I still need to look at the method body to confirm that.

This is documentation only, so behaviour stays the same. I'll extend the existing sentences rather than restructure them, and name the helper methods so readers can find them. There are no code paths or tests to change. If I wanted a check anyway, a test could confirm that a club's player bids are gone after RemovePendingTransfersForClub runs.